The XLR Pro sub-type names used across the device view models have drifted from the current set of sub-types (None, Mic1, Mic2, LineIn, USBAux and so on). This file still checks for an XLR2 sub-type when choosing the mic detection and phantom mute parameters. The second mic channel must reliably drive the XLR2 settings, and the code should build against the unified names.

Right now the constructor takes `_xlrProSubType` from `WaveDeviceDefinitions.GetXLRProSubTypeFromInputId` and picks `IsXLR2DetectionOff` and `XLR2PhantomMuteState` only when the sub-type is `XLRProSubType.XLR2`. Everything else falls back to the XLR1 parameters. The sibling view models now compare against `Mic1`, `Mic2`, `LineIn`, `USBAux`, `XLRPro2` and `XLRPro2FW2`, and the navigation resolver and image switch treat `Mic2` as the second microphone input. So the XLR2 check here is out of step. It should test for `Mic2`, and both ternaries must use the same sub-type so that detection and phantom mute always refer to one channel. I keep the plain `is` pattern with an XLR1 default instead of an exhaustive switch. Every non-Mic2 value, including `None` for a non-Pro input, should still fall back to XLR1.

While I'm in this class, I'm making the named tuple in `_lastUIChangeTimestamps` PascalCase, `Timestamp` and `Value`, and updating its doc comment. Any spot in the partial class that reads `.timestamp` or `.uiValue` still needs a look so it compiles. A test should pin down that a Mic2 input ID yields the XLR2 detection and phantom parameters, and that Mic1, LineIn and None yield the XLR1 ones.